Each test fixture registers the player at the title screen with its own copy of the registration code, and the copies have drifted. Some save PlayerInfo and GameInfo and some skip steps. Every suite should register the same way the game's dialogs do, from one shared place.

The CatBox tests' AtMap waits for an initialized scn_Title, then issues user_regist("tama", ""). It applies the result to PlayerInfo, calls Login_Done, sets playMyInfo, runs InitAfterRegist and Party_Apply, and then polls a done flag. It never calls PlayerInfo.Save or GameInfo.Save, but the map-battle setup does. The gacha setup only calls UserRegist, and the boot tests' own copy saves PlayerInfo but never touches GameInfo. So each suite starts from a slightly different registered state, and a scene reached afterwards may depend on something that a particular copy leaves out.

I'll put a single method on GameRun that follows the fullest sequence, including both saves, so every copy matches what the dialogs store. The dialogs themselves stay untested here. Each fixture then calls run.Registered() in place of its copy. For CatBox that means saves that weren't there before, which should be harmless before p_Own edits myInfo. It is worth checking that the shop tests still see their own edits afterwards.